The GUI scaling code in the skin shop and the menu is cluttered with redundant explicit float casts on Screen.width and Screen.height. Because the other operands are already floats, the casts add noise without changing behaviour. The code should read cleaner while layout and hit-testing stay exactly as they are.

In SkinShopScript.Start, ratioW and ratioH come from Screen.width and Screen.height divided by 720f and 1280f, each with a (float) cast in front. OnGUI positions the back button at Screen.width minus 125f times ratioW, also with a cast. Screen.width and Screen.height are ints, and the other side of each expression is already float, so C# promotes the int to float anyway. Dividing by 720f does not truncate. Dropping the cast leaves every value the same. I'm not touching areaRect or the font-size computation, because they are unaffected.

menuScript has the same casts in its ratio setup and in the tap check against buttomSide times ratioH, so I clean those up too. It also has verbose AndroidJavaObject.Call forms that can pass arguments directly as params. The test to pin down is that computed ratios, button rects and the tap threshold keep their current values at a couple of resolutions.